The harness logs network status text to the console but says nothing about the experience a finished match awards. I want the experience text that the game's experience screen displays to be written to the console once each time it changes. That way runs can be checked for earned experience without watching the screen.

Right now the polling loop in Program looks up the network status text on each pass. When it differs from the stored networkText, it saves the new value and prints "Network text: …". Nothing records the experience shown after a match, so the console log can't confirm it. I'll follow the same pattern: find the "Experience Text" GameObject by name, read its TMPro.TMP_Text text, and compare it with a new static field so it logs only on change. That object probably exists only while the experience UI is up, so a missing object has to read as null rather than throw. I assume the object carries a TMP_Text component; that still needs a check against the scene. GetComponent would return null otherwise, and reading .text on it would fail.

Empty strings are skipped, so a cleared label doesn't produce a log line. The stored experienceText doesn't reset when the label goes away. As a result, two matches in a row that earn identical text log only once. I'm accepting that for now. The text may span several lines, so I'll replace newlines with spaces to keep each entry on one console line. A test should check three things: exactly one "Experience: " line appears per distinct value, the line holds no newline characters, and nothing is printed while the object is absent.